The test classes each carry their own private copies of the same two helpers. One writes this device's save key so pre-start saves are kept. The other fills a component's unlinked widget and GameObject fields with children. Other tests repeat the save-key write inline. These copies can drift apart. The lottery tests, and the others, should share one definition.

LotteryTests has a private Saved that writes SystemInfo.deviceUniqueIdentifier under GameData.GAME_DATA_KEY. It also has a private Fill<T> that walks a component's public fields by reflection. Each null GameObject field gets a child named after the field. Each null Component field whose type lives in the UILabel assembly gets a child carrying that component. GuideTests, PropTests and MissionTests hold identical copies. RaceTests, StoreTests, WeaponTests, LevelTests and LoginRewardTests write the same save key inline. The cause is plain duplication, so I'm moving both helpers into GameTest as protected statics, since every one of these classes already derives from it.

Making them protected, not public, keeps them a test-base detail. With the base versions in place, the private copies in LotteryTests and the other three classes have to go. The base version refers to FieldInfo without a namespace, so GameTest probably needs a System.Reflection using directive; that still needs a look. Existing call sites of Saved and Fill in LotteryTests should bind to the inherited helpers unchanged. The inline save-key writes elsewhere become calls to Saved. Behaviour should not change, so the existing lottery tests passing as before is what the change has to preserve.